The architectural sheet command (DTRKT), run after the automatic house is drawn (MBTDVE), gets three things wrong. It leaves out floor plans the automatic house drew, because those storeys are not marked as architectural. It places a stair detail from the wrong picture: the stair's plan drawn on a storey's plan gets pulled into the detail, so the box stretches back over the storey. A section can also take another view's title, such as a notes table title lying inside its picture. Every drawn floor plan should get a sheet, and each detail should be framed and titled by its own drawing.

Today the plan part of the sheet builder takes only storeys with `HasRegion && x.Arch`. The automatic house creates its own storeys but leaves them unmarked, because KC needs them that way, so its floor plans never reach the sheets. I shouldn't mark those storeys Arch, since that would break KC. Instead I'll ask which storeys are MBTD's own, through `KcCad.OwnStoreys(prj)` compared by `KcCad.StoreySig`, and accept a storey if it is either marked Arch or one of MBTD's own. The ordering by `Elev` and the box fields stay as they are.

For details, the loop skips views whose `Boxes` list is empty, and `Boxes` holds the marks a view leaves on its source plans. A stair has no such boxes, and its plan is drawn directly on a storey's plan. So a stair can never be laid out from its section alone: either it is skipped, or its picture takes in entities sitting on the storey. My fix is to drop the `Boxes.Count > 0` filter. When a view has no boxes, I subtract every storey region that has one instead, so entities overlapping any plan are discarded. What is left is the stair's section, and its extents give the box. The overlap test stays the same closed-interval rectangle intersection, now run against `marks`. One edge case: a view whose entities all fall on plans ends up with `bs` empty and is still skipped by the existing `continue`. That is correct. The test "Boxes empty means use plans" also applies to sections with no source marks, and I think that is acceptable, but it's worth checking with KtStair.

The title search takes the first title-ranked text whose box lies fully inside the view's extents, in document order. A title line that belongs to something else, like "BẢNG GHI CHÚ" placed inside the picture, can come first and win. Restricting the search to the view's own handles would lose titles that sit beside the view but are not in its handle set. So I'll keep the containment filter and order the candidates so that texts whose handle is in `v.Handles` come first. The fallback names built from the kind and id stay unchanged.

The `titles` list is computed once, as before, and the list of plan rectangles is also computed once, outside the loop. Nothing else in the file should need to change. I still need to check that `OwnStoreys` and `StoreySig` exist with matching signatures.

Tests should run the commands the way a user does. After MBTDVE and DTRKT, the plan box titles should equal "MẶT BẰNG " plus each region storey's name, in order. After placing a stair with THANG at an insertion far to the right, its THANG box should start beyond x 30000 rather than reaching back to the storey plan. With an extra "BẢNG GHI CHÚ" text added inside a cut drawing, the section box should still be titled "MẶT CẮT A".